Across the UI logic code, delegate types are written inconsistently. Some places use the fully qualified `System.Action` and others use plain `Action`. We want one style throughout, the short form, so the code reads uniformly and is easier to scan and maintain. Behaviour must not change.

In `EquipJewelEmbedLogic`, when `b_need_listen` is set, the code subscribes `OnSelJewel` to the panel's `OnSelJewel` event on both the V110 embed-select panel and the regular one. It does this with `new System.Action<int>(OnSelJewel)`. The same fully qualified form appears in the pet list, auto-select and jitan logic. In all of these files, shortening the type name to `Action` only works if `System` is imported. That needs checking per file before the change. Otherwise I add the using directive. I should also confirm that no other `Action` type (for example one in a project namespace) would shadow `System.Action` and make the name resolve elsewhere.

This is a purely cosmetic sweep, so I keep the explicit delegate construction rather than dropping to method group conversion. That limits the edit to the type name and keeps review trivial. Nothing needs a new test. A successful compile is the check, plus confirming that the subscription behaviour on both panel branches is unchanged.